Two problems show up in the annotation display. Annotations that arrive while a new-round label is showing get stuck in the queue and never appear. Each annotation that gets cleared or pushed out also leaves its per-instance material behind, so memory grows over a long session. Queued annotations should still play after the round label, and removed annotations should leave nothing behind.

Right now, when ShowAnnotation handles AnnotationType.NewRound, it calls ShowRoundLabel and returns before isAnimationInProgress is set. That early return also skips whatever normally moves on to the next entry in annotationQueue, probably the end of the shift animation. So anything queued behind a NewRound just sits there. I'll keep the early return. If annotationQueue isn't empty, I'll schedule a Timer.Add with delayBetweenAnnotations that removes the head of the queue and passes its playerIndex, annotationType and additionalInfo back into ShowAnnotation. That mirrors the normal dequeue without faking an animation. An empty queue does nothing. If the next queued item is another NewRound, it chains the same way.

For the leak: reading GetComponent<Renderer>().material creates a per-object material copy, and DestroyImmediate on the GameObject doesn't free it. In ClearAnnotations, and where showedAnnotations.Count > 4 evicts the oldest entry, I'll Destroy that material before destroying the object. This probably assumes every annotation has a Renderer, which is worth checking. A test should confirm that queued items after a NewRound still appear, and that the material count doesn't grow after repeated clears.